The report form's unit-view handler refers to unit-system values by names (UserDef, SI, Engineering) that do not match the names used by the rest of the report UI, such as Si, English, Metric and UserDefined. It also carries stale imports. The form should build cleanly and use the same unit-system naming as the run settings. Choosing SI, English or Metric should still open the unit view dialog.

The handler starts with UnitSystem.UserDef. It switches to SI, Engineering or Metric depending on which radio button is checked, and opens a ViewUnitForm only when the value is no longer UserDef. Elsewhere the same radio buttons map to UnitSystem.Si, English, Metric, SuperChems and UserDefined, so the spellings here are probably out of step with the enum. I'll use Si, English (for rbtnEnglishUnit, matching the run-settings mapping), Metric and UserDefined. I'm keeping UserDefined as the "no dialog" sentinel rather than something like Other, because the comment ties it to the SC and user-unit buttons and its meaning doesn't change. That comment still says UserDef, so it probably needs the new name too.

ViewUnitForm needs WinFormReport.Forms in scope, so I'll add that import. Along the way I'll drop the Tools, Tool and HandleProgress aliases and the ScObj, Newtonsoft, calnoVio and zalneTec imports. Each of these still needs a check that nothing in the file uses it. A test should confirm the build succeeds and that only the SI, English and Metric choices open the dialog.